This screen misbehaves in several small ways. While its scroll mode is active, Tab and Enter stop doing anything. Pressing Left or Right throws away the vertical scroll position. Help lookup ignores the parent's tag when a named control has no tag of its own, and it can crash when the parent has no tag. When loading fails, the screen shows the error dialog and disposes itself, but then still goes on colouring controls. A helper object is also never disposed. All of this should be fixed so the screen behaves predictably.

ProcessDialogKey checks scroll state bit 0x0002. When that bit is set, it handles PageDown, PageUp, the arrow keys and similar keys. For any other key it returns false and never calls base.ProcessDialogKey. That is why Tab and Enter lose their normal dialog behaviour while the bit is set. The fix is to hand every unhandled key to base.ProcessDialogKey, which is what the else branch outside the scroll-state check already seems to do. The comment at the top of the method describes the old behaviour, so I will reword it.

The Left and Right branches build a new AutoScrollPosition. They negate X, because the getter returns negative offsets while the setter expects positive ones. Y, however, is passed through as read, which means it goes in negative. The vertical position is probably clamped or reset as a result, so every horizontal step also moves the view vertically. Y needs the same negation as X. The existing comment even says Y goes in negative, so that comment changes too.

The help-tag lookup runs only when either the active control or its parent has a tag. The current rule is that any named control uses its own tag, even a null one. A named control with no tag therefore gets an empty string, and the parent's tag is never tried. The other branch calls Parent.Tag.ToString(). If the control is unnamed, has its own tag, and its parent has none, that call throws a null reference exception. I will require a non-null tag before the control's own tag is used. In the parent branch I will switch to Convert.ToString, which turns null into an empty string.

In the load path, the catch block shows the error dialog and calls this.Dispose(). It does not return, so the changeApprIfOverride calls with key "1001" still run against a disposed form. Returning right after Dispose stops that. The comment about colouring running even after a failure also needs updating. Separately, near the top of the file, objvalvaNix is used and then left alone. It is probably a disposable helper, so I will dispose it once the error-message reset has finished. I still need to check that nothing uses it after that point.

Tests should check that, with bit 0x0002 set, Tab moves focus and Enter reaches the dialog handling. They should check that Left and Right change only the horizontal scroll offset. For the tag lookup, a named control with a null tag should fall back to its parent's tag, and an unnamed tagged control under an untagged parent should not throw. Finally, a forced load failure should produce no colouring calls after the dialog closes.